The user account form opens without loading its data. Its permission, user, ledger, voucher and receipt tables stay empty, so permissions cannot be viewed or updated. The form should fill these tables when it opens. It should read them from the same database the rest of the application uses, which is the connection chosen at startup, not any connection built into the designer.

Right now the form has no Load handler. The table adapters it holds (UserPermissions, UserSingle, LedgerMaster, Main, MainSingle and PmrRcptMain) are never filled. Handlers such as ViewReport_Click, which narrows Form1's permissions to the user and the voucher in HeddNameLabel, then work against empty tables in RPDataDataSet. The other forms follow one pattern. LogInFrm, TaxReport and MainRepoartFrm each point their adapters' Connection.ConnectionString at LoadingFrm.DataLinkFilal.Text in their Load handler and then call Fill. I am following that pattern rather than relying on the designer's built-in connection string, because that string probably would not match the database picked at runtime.

I am adding a UserAccountFrm_Load handler for MyBase.Load. It first sets all six connection strings, and only then runs the six Fill calls into their RPDataDataSet tables. The order matters: if a Fill runs before its connection is redirected, that adapter reads the wrong database. Unlike the server fills in LogInFrm, I am not wrapping these in a Try. The local database is required, so a failure should surface. A test should open the form after LoadingFrm has set DataLinkFilal. It should then check that each of the six tables holds rows from that database, and that an update to permissions goes through.